Several local variable names in the MIK SDK server code make it harder to read than it should be. In the method that stores a plugin's configuration item and links it to a configuration baseline, the baseline name is held in an abbreviation, the status value carries a "b" prefix as if it were a boolean although it is a MIKResult, and the caught exception has a stray numeric suffix. Similar unclear names appear in neighbouring SDK code. I want these locals to say what they hold, with no change to behaviour, return codes or log text, so the code is easier to maintain.

The method starts by cloning the caller's plugin properties into pluginPropertiesDictionary. It then works out the configuration baseline's name from whichever of three forms it receives: a String, a BaselineConfigurationItem or a ConfigurationBaselineProperties. Any other type logs an error and returns INVALID_BASELINE_NAME. The name goes into a local called cbName, which is then passed to MIKPlugin.CreatePlugin and used in the success and failure log messages around CreatePolicy. The running status lives in bReturnValue, a MIKResult. It starts at SUCCESS, becomes INVALID_POLICY_NAME when the plugin supplies no name, and is assigned inside the condition that checks CreatePolicy. The catch block names its exception ex1.

None of this is wrong at runtime. The names are simply poor. The "b" in bReturnValue points to a boolean, but the value is an enum that carries the exact failure reason back to the caller. cbName makes a reader stop and decode the abbreviation. ex1 suggests there is an ex0 or another handler nearby, and there isn't one. The other files have the same kind of problem: teststr for the result of ImportInventoryReport, collectionDetails and sms for client settings query results, a misspelled receiverdPluginPropertiesDictionarty, and baselineInfo for a value of type ConfigurationItemInfo.

I'm limiting the work to renaming locals: configurationBaselineName, result and ex here, with matching descriptive names elsewhere. I'm not rewriting the method. The assignment inside the CreatePolicy condition already has a comment explaining why it keeps the failing result, so I leave that form alone. I also leave sPluginName and sPluginDescription as they are, even though their Hungarian prefixes don't match the new names. Those two are written during plugin initialization, and renaming them would spread the change further than this cleanup needs. I'm keeping the repeated log calls across the three type branches too. Merging them would be a behaviour-adjacent edit, and I don't want to mix that into a rename.

Before I rename, I need to confirm the new names don't clash with anything already in scope. result must not collide with another local or parameter in the method. ex must not be declared in an enclosing scope, because C# rejects a catch variable that shadows an outer local. configurationBaselineName must not already be used nearby. The method already has pluginPropertiesDictionary, so the name I pick for the baseline must stay distinct from it. Every use of cbName needs updating: the type branches, the CreatePlugin call, and all three log messages after CreatePolicy. Missing one would fail to compile, not change behaviour silently, so the compiler is a good safety net here.

The logged strings must stay byte-for-byte the same. Only the arguments passed to them change name. That includes the hard-coded file path and line number arguments in the hardware inventory log calls, which I leave untouched, along with the format strings. Return codes must also stay identical on every path: INVALID_BASELINE_NAME, INVALID_FEATURE_TYPE, INVALID_POLICY_NAME, whatever CreatePolicy returns, and FAILED_TO_CREATE_POLICY from the catch.

For testing, the goal is no change in behaviour. The solution should build cleanly, and the existing tests for storing a plugin configuration should pass unchanged. If there is coverage to add, I'd check three things: each of the three accepted baseline types still produces the same baseline name in the log and in the CreatePlugin call, an unsupported type still returns INVALID_BASELINE_NAME, and a CreatePolicy failure still returns that method's own result rather than a generic code.